The sprite-scale component ignores its scaleX and scaleY flags: both axes are always rescaled on a layout change, so a sprite meant to stretch on one axis only cannot keep the other fixed. A destroyed component also stays subscribed to layout-change messages. It should stop listening once destroyed.

Today OnScreenChanged builds x from defaultScale.y times GUILayoutManager.Instance.aspectRatio and y from defaultScale.y, then doubles the whole vector (x, y, 1). That makes z 2. It writes the result to the tk2dSprite scale when there is one, or to the transform otherwise. Nothing looks at scaleX or scaleY. I'll build the vector per axis instead: an enabled axis gets its doubled value, and a disabled axis gets its captured defaultScale component as is, with no doubling. I keep z at 2f so sprites that use both axes behave exactly as before. Scaling the whole vector after the fact would also double the disabled axis, which is wrong.

The listener on GUILayoutEvents.Changed is added in Awake and never removed. A destroyed instance can still get OnScreenChanged and touch a dead transform. I'll add OnDestroy to call Messenger removeListener, and update the header comment to match. A test should check that a 0.5 sprite with scaleX off ends up at (0.5, 1, 2) at several screen sizes. It should also destroy an instance and check that later resizes leave its scale alone and raise no exceptions.